The registry watcher accepts any root hive, including machine-wide ones like LocalMachine, ClassesRoot, Users and CurrentConfig, yet only the current user's hive is actually needed. Narrow it to watching keys under the current user so it cannot be pointed at system-wide hives.

Right now RegistryChangeWatcher takes a RootHKey with five values, and its constructor switches on that value to pick Registry.ClassesRoot, LocalMachine, Users or CurrentConfig, with CurrentUser as the default. Only the current-user case is really needed, so the other branches and enum members are dead weight. They also invite callers to poll machine-wide hives every PollMilliseconds, which may need broader access than the tool ought to rely on.

My plan is to reduce the enum to just HKeyCurrentUser and assign Registry.CurrentUser directly instead of keeping a one-case switch. I am keeping the enum and the constructor signature so existing callers that pass HKeyCurrentUser still compile. Any call site that names one of the dropped members will break at build time, so I still need to find and fix those in other files. A test should build a watcher with HKeyCurrentUser and a key path, then check that a change under HKEY_CURRENT_USER at that path is detected.